On the deposit order schedule screen, schedules for price-list order types ("2" price list and "6" price list plus department) are not handled. Their schedule level comes out wrong, and they do not pick up their catalogue, price list, group or department. They should be treated like the regional and fresh types, so these purchasers load and save correctly.

Two switch statements on m_strOrderType build the arguments for a schedule lookup or update. One sets intSchedulelevel and the other sets type, and each fills the key strings. Today they only handle "1" (regional, which uses strRegionCD) and "4" (fresh, which uses strGroupCD), plus whatever cases follow. "2" and "6" fall through without a matching branch. That probably leaves the level at its default and the catalogue, price-list and department keys empty, so those schedules are never matched.

I'll add a shared case for "2" and "6" to both switches. It takes the level straight from Convert.ToInt32(m_strOrderType), because the numbers agree. It also copies m_strCatalogue, m_strPriceList, m_strGroupCD and m_strDepCD. Copying all four for both types keeps one branch. For "2" the department is probably blank anyway, but I still need to check whether the query treats an empty strDepCD as "any". Tests should cover a price-list purchaser and a price-list-plus-department purchaser, checking that the schedule loads and saves at the right level.